The test suite is thin in two places. The options-screen test only checks that the reset button is hidden. It does not check that the family counter shows unlocked portraits or that the game pauses while the menu is open. Nothing tests that PFUniqueId instances get distinct GUIDs or that destroyed ones are pruned from the registry. I want both behaviours covered so regressions are caught.

The existing options test starts a new game, moves to LocationPark, opens the options menu and asserts that Suitcase/ResetButton is inactive before confirming MainMenuButton. It never looks at the family counter or the time scale. I plan to unlock one portrait first, using MarkPortraitUnlocked on the Pat character, before opening options. Then the test can assert that Suitcase/FamilyCount reads "1" and that Time.timeScale is 0. Unlocking before the menu opens matters because the menu probably reads the count when it opens. A single unlock after InitializeNewGame should give exactly one, assuming a new game starts with none unlocked. That still needs a look. The time-scale check pins down that opening options pauses the game.

For PFUniqueId I am adding a separate fact next to the SaveDepot tests. It creates two GameObjects with the component and asserts that the Guid is non-empty and that the two differ. It then checks that the second is listed in the static UniqueIds collection. After destroying one with DestroyImmediate and calling ClearDeadIds, the destroyed instance must be gone and the live one must remain. DestroyImmediate keeps the check synchronous. Asserting that the survivor is still present guards against a cleanup that wipes everything. Only tests change.